The computer tests do not cover three input paths that players hit. Pressing Return again while the login loading bar plays must not start a second login, and the screen blur must end fully cleared. Emptying the quantity box in the dumpster details, or in a shopping-cart row, must leave the empty text and the current price or cart quantity alone rather than snapping back. Typing a new number must update them. These paths are easy to break without anyone noticing, so the existing dumpster, cart and login tests should check them.

The login test sets the password to "420", calls TryLogin, runs until the login object is inactive, and then opens the notes app. It never presses a key during the loading bar. If a second Return during that window starts another login, a second boot completion would probably still be tweening the blur after the panel hides. So I step 0.5s into the loading, hold Return for a 0.1s step, release it, and keep the existing wait. After the panel goes inactive I step another 0.1s and assert that pc.login.Blur is exactly 0. That catches a stray tween that would leave a non-zero value.

The dumpster and cart tests build their UI by hand, so the InputField onValueChanged events are not wired the way the prefabs wire them. Without that wiring, changing the text would not reach the handlers at all. I add OnTextValueChanged as a listener on details.quantityInput when the dumpster details are built. For the cart, I add it on the IIHCart row's quantityInput right before typing. I do this rather than calling the handler directly, because the bug is about what happens when the field itself changes, including any write back into the text.

Next come the edge cases. An empty string is what the player sees mid-edit, so clearing the dumpster field must keep the text "" and the price at "$10". Then "2" must show "$4". I reset it to "5" so the cash checks that follow in the existing test still run against the same state. In the cart, after "+" makes the joint quantity 2 and the total 42, clearing must keep "" and quantity 2. Then "3" must give 3, and "2" puts it back before the existing checks with cash set to 41. Whether the handlers already treat empty input this way still needs a look in DumpsterDetails and IIHCart. These tests settle it either way.

I use tuple asserts to check the text and the price or quantity together. A failure then shows both values at once, and it tells me whether the field was rewritten, the value changed, or both.